Paying out a bill loads the payer and then the payee, but the payer record seems to be lost or corrupted once the payee is looked up. The payer side of the transaction should still hold the bill's primary account, so postings go to the right accounts.

Right now the method builds one FinancialEntityList, EL. It calls DBFind with ClearRecords set to True for Bill.PrimaryEntityID and takes Payer from EL.Item(0). It then calls DBFind on the same EL, again clearing, for Bill.SecEntityID, and takes Payee from EL.Item(0). If a FinancialEntity from the list is backed by a row in the list's dataset, which is probably the case, the second search clears that data out from under Payer. Payer could then throw on access, or quietly read the wrong entity's values.

The simplest fix is to give the payee its own list, PayeeList, and leave EL and Payer untouched. Searching without clearing would append rows, and Item(0) would still return the payer, so that route is worse. Copying the payer's fields out first would be more code for nothing. Other places that reuse one list for two lookups like this are worth a look. A test should run this bill path with distinct primary and secondary entities and check that the payer's balance changes, not the payee's.